When two views are open and the first one is closed, the remaining view stops showing task state changes. Its task tab icons no longer update when a task starts running. Every open view should keep reflecting task state on its own, whatever order the views are closed in.

The task links object is probably shared between views and reference counted. Right now only the view that creates it subscribes `_taskLinks_StateChanged`, and the handler is only removed when the last reference goes and the links are disposed. Later views never subscribe. If the creating view is disposed first, the shared links keep calling back into that closed view, whose `_tabControl` is already null. Meanwhile the view still open gets no state changes at all.

I'll make the subscription per view. Each view attaches its handler during initialisation, whether or not it created the links. Each view detaches its own handler in its dispose path, next to where its tab control is torn down, not at final release. That way, disposing one view never cuts off another. A test should open two views and dispose the first. It should then check that the second still shares the same links and still has a site on its task menu. When a task starts running, the first tab page's image index should change to 1. After the second view is disposed, its links should be null, a later state change should not reach the link's state, and its menu site should be cleared.